When a list's rows are custom view cells instead of text cells, the host's item listing shows them as "row: " with no label. That makes such rows impossible to tell apart or find by text. They should show a readable caption taken from the cell's content.

Right now, when the host walks a ListView's TemplatedItems, it builds each row's caption from the cell's Text only when the cell is a TextCell. Otherwise it falls back to an empty string. Any ViewCell-based row therefore shows just the indent and "row: ". Anything that looks rows up by their text can't tell them apart, even though each still gets its own Tap that calls NotifyRowTapped with the captured index.

For a ViewCell, I'll look at its View. If that is a Layout<View>, I take the first Label among its direct Children and use its Text. TextCell keeps priority. I'm not doing a recursive search through nested layouts because the first direct Label is probably the row's title in the common templates, and a deeper search could pick up secondary labels. Edge cases: a non-layout View, a layout with no Label, or a null Label.Text. Each leaves the text null, and string concatenation turns null into an empty string, so the output matches today's. A test should check that a ViewCell whose StackLayout holds a Label "Foo" lists as "row: Foo", that TextCell rows are unchanged, and that a label-less ViewCell still lists as "row: ".